Two problems in the menu scene make it differ from the real game. The menu music's volume tween has no starting value of zero. The music should rise from silence when the menu opens and drop back to silence when a game is loaded. The test expects it to sit at the player's music volume on the controls sheet and at 0 once LevelLoader is active. The gearbox option in Options also builds one toggle for every GearboxType value. The game has toggles only for front and automatic, and eNone should show on the first of them.

The menu scene builder adds an AudioSource and a TweenVolume (duration 1f) to the game-manager root. It never sets the tween's `from`, so whatever it holds by default is where the fade starts and ends. The music should rise from silence and fall back to it when a game starts. Setting `musicFade.from = 0f` covers both directions, because the same tween plays forward to the volume and back. Probably the MenuGameManager already plays it in reverse on level load. That is worth checking, since the test expects `music.volume` to be exactly 0 once the LevelLoader scene is active, and the player's MusicVolume before the Tilt click.

In the Options panel, `EnumToggles` takes a Type and calls `Enum.GetValues` on it. That builds one toggle per enum member. It suits InputMode and Quality, but GearboxType also has eNone, which the real game shows on the first toggle rather than as its own. The simplest fix is for `EnumToggles` to take the values as an `Array`. Callers for InputMode and Quality then pass `Enum.GetValues(typeof(...))` themselves, and Gearbox passes an array of just eFront and eAutomatic. I prefer this over adding a filter or skip parameter to `EnumToggles`. It keeps the helper generic and makes the one odd case explicit at its call site.

The edge case is mapping eNone to the first toggle. The loop's index now follows the array, not the enum's ordinal. So the options code that selects a toggle from the saved gearbox setting, and `OnGearboxChanged`, which turns a toggle back into a value, need a look to make sure they don't index by the raw enum value. A test should check that the gearbox group has two toggles named for front and automatic, and that with eNone saved the first one is selected.